The inspection schedule list grid can only show raw IDs for location and employee. The query behind it already joins in the readable codes, but the table the provider builds has nowhere to put them. The grid should show the location and employee codes that users recognise.

The method that builds the InspectionScheduleTable DataTable defines its columns one at a time, each a string with a default of "", and then sets the table name. The select used for the list grid probably joins in LocationCode and EmployeeCode. Since the schema has no columns for them, that data cannot reach the grid. The fix is to add two string columns, LocationCode and EmployeeCode, defaulting to "", in the same style as the existing columns and before TableName is set. I considered resolving the codes in the grid from the IDs, but that means extra lookups when the select already returns the values. The active and posted inspection tables need the same two columns, and the employee and training schedule tables need their own joined codes.

Edge cases: rows with no matching location or employee should come through with a null or empty code, and the "" default covers rows built in code. I still need to check that grid columns bind to these names through DataPropertyName, as the location table's Contact column does. A test should fill the table from the select and assert that both codes are present and show in the grid.